Elements in the NavigationBar templates that are wrapped by the generic XamlApply helper lose their TemplatedParent bindings. As a result, properties bound to the templated NavigationBar, presenter or CommandBar do not resolve. These bindings should resolve against the control being templated, the same way they do for other template members.

Today the generic XamlApply extension in this class only invokes the handler on the element and returns it. That is fine outside templates. Inside a template, though, the element is never registered with the template's materialization settings, so the TemplatedParent bindings the handler sets have no templated parent to resolve against. The Build methods receive no settings object to pass along, so the extension cannot be given them as an argument without changing every generated call site.

My plan is to add a thread-static field holding the current settings and have XamlApply call MarkupHelper.OnTemplateMemberCreated on the element before running the handler, but only when the field is set. The template factory has to set the field around the build and restore the previous value in a finally block, which keeps nested templates correct. Being thread-static means parallel builds on other threads cannot leak into each other. Tests should apply the NavigationBar → presenter → CommandBar chain and check that template parts bound to TemplatedParent get the templated control's values.